The Outlook call menu and the conference-bridge menu break when a contact's name, number or address, or a bridge description, contains characters such as an ampersand, a quote or angle brackets. A name like "Smith & Sons" is a typical case. Office probably rejects the menu and the user gets no call or bridge buttons. These entries should show the text exactly as stored, and the menu should still work.

The menu content is built as a string of ribbon XML. Each call button is formatted into CallButtonFormat with the contact, the contact again, calledParty.DisplayName and contact.Uri, all dropped in as is. Conference bridges go into AddConferenceDetailsButtonFormat with bridge.Description twice. These values land inside XML attributes, so one ampersand or double quote makes the whole document malformed. That takes down every button in the menu, not only the bad one. My plan is to run each inserted value through SecurityElement.Escape, which handles the five XML special characters. For the contact I call ToString explicitly so there is a string to escape. I could build the markup with XElement instead, but that means rewriting the format constants and the surrounding menu assembly. Escaping at the two call sites keeps the existing formats and button ids as they are.

Escape returns null for null input, and string.Format renders null as empty, so a missing DisplayName behaves as it does now. BuildSuperTip(bridge) is passed through untouched, and I still need to check whether it escapes its own content. The bridge tag stays the plain zero-based index, so the lookup into ConferenceBridges is unaffected. Since the XML text changes, I should also confirm that whatever reads the Uri + DisplayName key back compares against unescaped values. A test should feed a display name and a bridge description containing &, <, " and ', then check that the generated menu parses as XML and that the attributes read back as the original text.